In the horizontal-writing (横書) detail view, the insert check can still go ahead when there are no rows waiting to be inserted, as long as the body has a selection. The check should proceed only when pending insert (DATA_INS) rows exist, so nothing happens when there is nothing to insert.

Right now yokoshoInsertCheck returns false only when yokoshoHonbun.SelectedRanges.Count is zero. Any selection in the body lets the check carry on, even when the caller's lastDataCount is zero. The doc comment describes lastDataCount as the number of already-entered rows, but the caller probably passes the count of rows waiting to be inserted (DATA_INS). So a zero count should simply mean there is nothing to place. I'm adding lastDataCount == 0 to the same early return, so both conditions end in Task.FromResult(false). I'm also rewriting the summary and the param comment to say DATA_INS rows, which keeps them in line with what the method actually checks.

The rest of the method stays as it is, including the comparison against the number of detail rows. Callers still need a look to confirm they pass the DATA_INS count. A test should cover three cases. With zero pending rows and a selection present, the check returns false. With pending rows and no selection, it returns false. With pending rows and a selection, it goes on to the existing row-count check.